The trial-stage tests check the server's rules by calling the web API directly: stage order, session finishing and stamina spending. None of that shows what a player sees when a stage is refused. I want the stamina refusal covered through the game itself. When a character lacks the stamina a stage needs, tapping that stage on the Trial screen should show the server's own message, "Not enough stamina.", in a dialog. The player should stay on the Trial screen rather than start the stage. That is the behaviour that matters to players.

The first trial test already drives the Trial screen. It loads the scene, reads "0/3" on Stage 1's trophy label, and checks that Stage 2's UIButton is disabled, which covers stage order from the player's side. The second test, AStageOpensOnceTheOneBeforeIsClearedAndEveryStartSpendsItsStamina, bypasses the UI. It calls ConfirmTrialStageAsync, StartTrialStageAsync and FinishTrialStageAsync on the APIInterface and asserts on codes and messages. To reach an empty stamina pool it also depends on arithmetic about the cost per start and the pool size. That proves the handlers answer correctly, but nothing checks that the client shows a refusal to the player.

I'll drop the API-level test and extend the UI test instead. Rather than spending stamina through repeated starts, I set the server state directly with run.OnServer. UsedStamina goes to GameServer.TrialHandlers.MaxStamina and StaminaUsedAt goes to state.Now, so no recovery time has passed and the character is exactly out of stamina. That ties the test to the handlers' own limit rather than to a count written into the test. Then I click Stage 1, wait until "YesNo Dialog Panel(Clone)" exists, and check that the panel's text holds "Not enough stamina.". Application.loadedLevelName must still be "Trial", which pins down that a refused start does not leave the screen.

Removing the second test also drops some coverage: the "Clear stage 1 first." message, the 409 refusals for starting an unopened stage and for finishing a session twice, and the 400 for the finish call it makes with 0 where the later accepted call passes 2. I still need to look at whether another test covers those server rules, or whether any of them matter enough to re-check through the UI.